The nested enum that holds the result of comparing the current table nesting level with a reference level has an opaque name, c_RWA.c_SWA. Readers of the table-tracking code cannot tell what it means. Give it a descriptive name so the comparison logic reads clearly.

ValueComparison stores a flag, a current value and a reference value. Its constructor sets Result to B when Current is greater than Reference, to C when Current is less, and to A when they are equal. The enum type is named c_SWA, nested in c_RWA, and that name says nothing about what it holds. The Word code that builds tables tests tableState.Result against C to decide on row handling and switches on B and C to open or close nested tables. Every reader has to work backwards to learn that the enum encodes a three-way comparison.

I'm renaming the nested type to CompareResult. I'm keeping its members and their meaning, so behaviour stays the same. Renaming A, B and C too would touch more code, so that can wait. Every reference needs updating: the Result field, the constructor, and the switch and condition in the Word table code. Other files that use c_SWA probably need the same edit, and a project-wide search should find them. The build is the real check here. Any existing tests on nesting, where deeper levels open tables and shallower levels close them, should still pass.